The customization options menus go wrong after their objects are destroyed, for example on a scene change. They keep reacting to customization-change events and can throw. When more than one option is a default item, their sorting is also inconsistent. I want destroyed menus to stop receiving events, and I want ordering to stay stable and valid whenever there are several defaults.

The interaction menu subscribes OnCustomizationChange to the static CustomizationStateHelper.OnCustomizationChange event and never unsubscribes. The static event therefore keeps a reference to each destroyed menu. When the event fires, the handler runs on a dead MonoBehaviour and probably touches destroyed UI. The fix is to unsubscribe in OnDestroy, which pairs with the subscription that already exists. The room menu needs the same fix, and so does HeartBeatSyncController with the heart manager's OnHeartBeat. Its OnDestroy must guard against the manager already being gone when the scene is torn down.

The sort comparator has a second problem. It returns -1 whenever x is Default, even when y is also Default. So compare(a,b) and compare(b,a) can both be -1, which breaks the comparer contract, and List.Sort may throw or order items unpredictably. The fix is to return -1 or 1 only when exactly one of the two items is Default, and otherwise fall through to sortOrder. I prefer this to reordering the checks because it keeps defaults first and still orders several defaults by sortOrder. A test should sort two defaults plus other items and check the result is consistent. It should also destroy a menu, raise the event, and check the handler does not run.